When a structure received from the network has the wrong number of members or a member of the wrong type, the converters report this through different result codes. Callers need one consistent pair of link-error results for these two structure failures, whichever converter decodes the data.

This converter unpacks a StructureWrapper by calling GetMembers. It requires exactly 5 members and throws a ComLinkException with RC_TL_INVALID_NUMBER_ARGS when the count differs. It then unboxes each member inside a try block, and an InvalidCastException, raised for example when a member is boxed as int instead of byte, becomes RC_TL_INVALID_CAST. Other converters in the project use DeserializationFailed and TypeMismatch for the same two cases. A caller that checks the HcResult therefore has to know which converter produced it. I want to keep the same checks and the same control flow and only switch to the two structure-specific codes, ComLinkInvalidNumberOfStructureParametersFromNetworkLayer and ComLinkInvalidTypeInStructureFromNetworkLayer.

The count check and the cast handling do not change. The 5-member requirement stays as it is, and the exception is still only thrown for a count other than 5 or a failed unbox. The same change has to go into every sibling converter, including their summary comments that name the old codes. Any code that matches on the old result values probably needs a look too. A test should pass a structure with 4 or 6 members and assert the invalid-number result. It should pass a structure whose member is boxed as int where byte is expected and assert the invalid-type result. A valid 5-member structure should still convert without an exception.